The QR reference check-digit validation uses the opaque local names ref1 and ref2 for the 26-character payload and the 27th check digit. Readers have to lean on the comment to tell which is which. The locals should have descriptive names so the validation reads clearly, with the same behaviour and the same error messages.

In the QR reference branch, the code splits qr.Reference with Substring(0, 26) and Substring(26, 1). It passes the first part to ESRFunctions.TryGetModulo10 and compares the second part, as a string, with modulo10.ToString(). Error 29 is yielded if the digit can't be computed or doesn't match. The logic is fine, but the names ref1 and ref2 say nothing about their roles. The comment above them is the only guide, and the wrong-digit message interpolates ref2, which makes the message template harder to check. I'll rename them to referenceWithoutCheckDigit and checkDigit and keep the comment, since it still explains the 26/27 split and the string comparison.

This is purely a rename. The substring bounds, the TryGetModulo10 call, the string comparison and both German error texts stay the same. The only change to the messages is that the interpolated variable in the wrong-digit message becomes checkDigit. The two names are local to this block, so nothing else needs updating. If tests exist, probably the ones for a valid reference, an incomputable digit and a mismatched digit (whose message must still quote the supplied digit), they should pass unchanged.